The TMA readout shows collection-valued subunit properties as a bare type name instead of their contents, so the reflected property list carries a useless line. Alarms are listed only through a separate hand-written "Active alarms" line. Every list property should show its items as comma-separated values, and alarms should appear once, with the other properties.

Today describe walks every non-indexed property of the object and appends "Name = value", relying on the value's ToString. For a list or array that yields the type name rather than the items. My guess is that this is why the TMA read handler builds its own "Active alarms = " line from string.Join over subunit.alarms, while describe prints an unreadable alarms line as well. Patching each caller by hand does not scale, so the fix belongs in describe: when a property value is IEnumerable but not a string, join its items with ", ". Strings must be excluded, or they would be split into characters.

Once describe formats collections, the extra alarms line in the TMA handler duplicates information and should go, leaving describe(subunit) followed by the raw field dump. An empty collection should give "alarms = " followed by a line break, and a null value should still print an empty value. Cast<object> needs System.Linq, which the file already uses for Select. The test should pin "alarms = 26, 31" ending in a newline before clearing, and "alarms = " followed by a newline after clearing.